When a test saved to the database is reopened from the tests manager, its imported variables come back without their values. The samples read from the source text file are lost, so the test is incomplete unless that file is still on disk. Imported variables should keep their values inside the saved test.

The imported variable's XML serialization only records where its data came from. The writer emits the VARIABLESFILEPATH_TYPE element with its PATH_TYPE attribute, and the reader picks SrcFileName back up and skips everything else. The samples in wData are never written, so a test stored as a definitions blob in the database reopens with a path and no values. Re-reading the source file would depend on that file still being on disk. I will instead write the samples with the variable as a DATA_EMBEDDED_TYPE float array, but only when DataIsEmbedded holds. On load I fill wData from that element and set isAllocated.

The reader loop calls reader.Skip() at the end. Reading the float array already moves past its element, so that branch has to `continue` instead of skipping a second time. Otherwise the following sibling would be lost. Old files without the element still load through the path as before. Alongside this, the record also has to save and restore the markers and the analog channel samples. The round-trip test should reopen the test and check that Knee comes back as 1.5, -2.25 and 3. It should do this on both SQLite and Postgres.